The diary test for medication and notes needs to follow the app's current screens. It should address the text entry field by the id the harness now uses, and it should confirm that a saved medication ("08:15 Ibuprofen, Linderung: gut") still appears after navigating back out of the category. The test name should also state plainly that confirming a category with nothing entered stores nothing.

The test opens today's categories, confirms the drinking category and a few categories without input, and types "Ibuprofen" into the text entry. It then sets the time to 8:15 and the relief seek bar to 3, and taps okay. Because `Run` returns only the last command's output, the assertion currently checks whatever the screen shows right after that final tap. The text field is addressed as `list_item_text_entry_editText`, both there and in the notes run on tab 6. I want to target `list_item_text_entry` instead, because that is the name the harness should resolve for this field. I also want two "back" commands after the final okay, so the string check runs on the screen we land on after leaving the category. That probably ends on the diary overview, whose day titles join the saved entries, which makes it a better check that the entry was really kept and not just drawn in the form. I'll confirm the exact landing screen when I run the test.

The old name, MedicationAndNote_AreKept_AndAnOkayWithNothingEnteredKeepsNothing, is clumsy. I'll rename it to say that nothing entered is not kept. The stale comment on `Today` goes too. The later assertions stay as they are: a single medication entry and the note. They still pin down that the empty okays produced no extra entries in the repository.